The popup entry point on PopupController is named `functn`, and the star-count loop uses names like `schoolArray` and `scoolLevel` that say nothing about what they hold. New readers can't tell what the code does. Rename these so the code reads clearly. Behaviour must stay exactly as it is.

`functn` takes a thumbnail ID plus the frame, star and cat sprites, the message labels and the gallery button, and shows the picture's popup. `ShowPopup` describes what it does, so I'll use that. It is public, so every caller has to change with it. The Thumbnail class calls `pop.functn(...)` and needs updating. I'll still search the project for any other caller or any string-based reference, such as a SendMessage, before I'm sure nothing else breaks.

In the star-count code, `levelAchievementLine` is split on `splitter1` into per-level lines, and each line is split on `splitter` into units. Calling these `levelLines` and `levelLine` matches that structure. The old `scoolLevel` was a misspelled "school" that fits nothing here. These names are local, so nothing outside the method is affected. The renames are cosmetic, so a compile plus a check that the popup and star total behave as before should be enough.